Two base members used by every chart node have names nobody can read: rbrjb, which moves a node and its child objects under a new owner, and rbriz, which announces that a property has changed and the chart needs a refresh. They appear in nearly every override and every property setter across event markers, overlays, shadows, buttons and Smith series. Someone reading or overriding them cannot tell what they do. Give them descriptive names so that re-parenting and change notification read plainly wherever they are used. Behaviour must stay exactly as it is.

Right now this fill class overrides rbrjb(IChartNodeInt owner). The override calls the base version, then hands m_bitmapFill to this instance as its owner, and returns whether either step reported a change. The constructor-side helper that stores a bitmap fill calls the same method on the fill when one is given, and calls CreateBitmapFill otherwise. Each property setter here, for style, color, gradient color, gradient direction, gradient fill type and bitmap fill, stores its value and then calls rbriz(this, this, 0u, ""). From its use the first member plainly means "set new parent" and the second means "property changed". Only the names are a problem.

I'll rename them SetNewParent and OnPropertyChanged and leave the signatures and arguments as they are, including the 0u flags and the empty string. Wrapping them in new well-named members that call the old ones would leave two names for each operation, and since rbrjb is an internal override the hierarchy has to agree anyway. A rename is the smallest change that makes the name match the behaviour. Other odd names here, such as tawak.ToColorRD, stay out of scope.

Because rbrjb is an internal override, the declaration on the base class and every override and call site have to change together, or the build fails. That covers the event marker symbol, polar event markers, the text overlay, the shadow, the icon button and the Smith series, plus further places in other files that still need a look. Call sites that cast to IChartNode change only the name. Tests should confirm that changing a fill property still raises a change on its node, and that re-parenting still walks down to the bitmap fill and still returns the combined flag.